When a player picks a planet in the blow-up popup, the popup does not show what blowing it up costs or how its income multiplier would change. The player should see the cost, or no cost once the planet is at its top multiplier, and the multiplier before and after.

At present, selecting a planet in BlowUpPopup only disables the content of the other items, so the picked item is set apart. The popup itself shows no summary for that choice. The planet's cost and multiplier data probably live on PlanetBlowUpItem already, which is why I plan to read them from the picked item (items[planetId]) rather than ask the handler. I need two serialized Text fields, blowUpCostText and incomeMultiplierText, and they still have to be wired in the prefab. For the cost I follow the existing pattern of DiggerJConstants.Utilities.SetLocalizedTextWithString with NumberUtils formatting above 1e6. I also pass in the stripped short form, so large values read like "1 billion".

The edge case is a planet that is already blown up to its maximum. There I clear the cost text rather than leave the one from a previous selection, because picking planets one after another would otherwise show stale text. The multiplier line always shows, even when before and after are equal. Tests should check that a cheap planet shows "1 billion" and "1x → 2x". For a maxed planet they should check that no cost text appears and that the multiplier reads "16x → 16x".